In the command table, the "power" handler stores its split input in a local array named `power`. That is the same word as the command key and the power being used, so the lambda is harder to read. It should get a clearer name, and the command's behaviour should stay exactly as it is.

Right now the "power" entry splits its argument once on a space into at most two parts and stores the result in an array called `power`. The first element goes to `UsePower` as the power name. If a second element exists, it is trimmed and passed to `Find`; otherwise an empty string is passed. The trouble is that `power` already means three things here: the dictionary key, the method name, and the single power chosen. Having `power[0]` be the power while `power` itself is an array of words is easy to misread. Renaming the array to `words` makes it clear it holds the tokens of the command.

This is only a rename inside one lambda, so nothing outside it has to change. The split separator, the limit of 2, the length check, and the trim all stay the same. I considered pulling the parsing out into a helper, but no other command in the table shows that split pattern, so a helper isn't worth it. A test should confirm that "power X target" still calls `UsePower("X", Find("target"))` and that a bare "power X" still passes `Find("")`.